Removing a customer contact fails outright when the contact has no site contact row, so those contacts cannot be deleted at all. Such contacts should delete cleanly, with the site contact step skipped when there is none. Separately, the inactivation tooltip breaks the page markup when the "inactivated by" name contains quotes or other special characters. It should show the text exactly as stored.

In the delete path, `siteContactId` comes from `Db.GetScalarStmt` with a hard `(int)` cast, and the comment beside it admits that the cast throws when no `AR_Site_Contact` row matches. The lookup runs before any of the deletes, so the whole removal aborts and even the `WS_CustomerList` link stays in place. I plan to read the scalar with `as int?` instead of casting. That yields null whether the helper returns null or some other non-int placeholder, which I probably need to confirm against `GetScalarStmt`. I then delete the `AR_Site_Contact` row only when a value exists, and leave the `WS_CustomerList` and `AR_Customer_Contact` deletes and their order as they are. Adding a transaction around the separate calls is a wider change than this bug needs. A test should delete a contact that has a site contact row and one that has none, and check in both cases that the link and customer contact rows are gone and that nothing throws.

The inactivation tooltip joins `InactivatedBy` and the short date straight into a `title` attribute. A quote in the name ends the attribute early and corrupts the markup. I'll pass the joined text through `HttpUtility.HtmlAttributeEncode` and keep the surrounding quotes. A test should use a name containing a double quote and an ampersand.